When a customer's phone number is empty, the check that only numbers starting with "5" get an SMS or a notification row throws instead of evaluating to false. In one spot a catch block silently drops the notification. Empty numbers should simply be skipped without an exception, consistently across every SMS path.

Right now every SMS gate tests the first digit with Substring(0, 1) == "5". In this file that happens on the delivery SMS path and on the notification-row path. That throws ArgumentOutOfRangeException whenever the string is empty. The first spot is guarded by a != "" check. The second relies on the surrounding try/catch to swallow the exception, and the comment even documents that. The same pattern appears on labels and text boxes in other forms, where nothing protects against an empty value. Switching to StartsWith("5", StringComparison.Ordinal) returns false for an empty string and leaves the meaning for non-empty numbers unchanged. Ordinal avoids any culture-sensitive comparison for a digit check.

A separate length guard at each call would also work. But StartsWith is shorter and reads as the intent. I'm applying it to every occurrence, including musteri_sms and the form checks, and dropping the comments that describe the throwing behaviour. A test should confirm that an empty number sends nothing and does not throw, that "5…" numbers still qualify, and that other leading digits don't.